In the partner game, the room's players take seats 1 to 4 strictly in the order of their Photon actor numbers. When two friends join together as a party, they end up in seats 1 and 2 and play against each other instead of as partners. The first two players of a partner room should be seated as partners, while later joiners and computer players fill the other team's seats. The single game's seating should stay exactly as it is now.

Start sorts PhotonNetwork.playerList by ID and gives seat k the player at index k-1. Any seat past the number of players gets a computer player (IsYapayZeka, Fuid "0"), and yzSayisi counts those. The same mapping is used for GSingle and the partner scene. In the partner game, seats 1 and 3 form one team. So a party of two, who hold the lowest actor numbers, lands on seats 1 and 2, which are on opposite sides.

I want to keep the loop over seats and change only which player index each seat reads. In the partner scene the index order is 0, 2, 1, 3. For GSingle the order stays koltuk - 1. The emptiness test becomes whether that index is below oyuncular.Length. I compute the scene check once up front and reuse it where the Rpc's GercekOyuncuSayisi is set. I prefer this to reordering the players array, because the per-seat lookup also handles short rooms. With two humans, seats 1 and 3 are human and seats 2 and 4 become computer players. With three humans, only seat 4 is a computer player. The count passed to GercekOyuncuSayisi is still oyuncular.Length. I also update the header comment to describe the new order.

One risk is other code that assumes human seats are contiguous from seat 1, for example something comparing a seat number with GercekOyuncuSayisi, or the master's handling of computer seats. I still need to look at Esli.Rpc and Main for that. A test should check the partner scene with two, three and four actors. Seats 1 and 3 go to the two lowest actors, computer players fill the gaps, and OyundaYapayZekaVar is set correctly. GSingle seating should be unchanged.